The designer widget kind classes, such as the Text and If widgets, pull in a long list of namespaces they mostly do not use, including legacy model, import processor, references and utility namespaces. This hides their real dependencies. I want these files trimmed to what they need, and I want each nested Kind able to be extended from a separate source file. The widgets' behaviour must stay the same.

The nested Kind class here derives from AbstractTopLevelWidgetKind<Kind>. It holds the Text widget's designer metadata: tag name, display name, icon, editable properties and owned collections, plus instance creation. The file imports ServiceStudio.ModelLegacy, its UI and UI.Layout namespaces, Import.Processors, Exceptions, References, Utils, PropertyEditors, Widgets.HtmlElement, Scope.Parsing and Util.LpsdgConsoleAPI. The rest of the file probably no longer refers to any of them. The sibling widget files have the same bloat, so I am treating them all alike. I will drop the dead usings and mark Kind as partial. That lets any code that needs those legacy or import namespaces sit in its own part, instead of keeping the imports in the core file.

Making Kind partial is better than moving that code into helper classes. The code stays on the type it belongs to, and callers do not change. One caveat: for parts of a nested type to live in different files, the enclosing type must also be partial. I still need to check that for each containing class. I also need to confirm each removed using is truly unreferenced, including extension methods and attribute types, which are easy to miss. The test is that the solution builds cleanly and the Text and If kinds expose the same properties, icon and collections as before.